In scene 0 the MotionVR controls sit apart from the platform drawer and the sub panel column. The MotionVR panel and its sub panel with amplitude presets live loose on their own canvas. The drawer's MotionVR tab and the sub panel column do not reach them, so switching tabs or showing the column does not show or hide them. Once the panel starts hidden, some button labels are not found. The Park, Centered and Regular buttons are also greyed out for the wrong positions. MotionVR should sit in the drawer and column like StaticVR, so the menu tests exercise the real layout.

Right now MotionVRObjects makes a "MotionVR" canvas and hangs everything on it. MotionVRPlatformPanel creates the MotionVR_UIManager and its mainPanel, "Panel_MotionVR", directly under that canvas. MotionVRSubPanelObjects creates "SubPanel_MotionVR" and "SubPanel_AmplitudePresets_MotionVR" there too, and keeps them in the static fields MotionVRSubPanelObject and MotionVRAmplitudePresetsObject. The StaticVR scene code now builds a real drawer (MainPlatformPanel, with a settingsPanel and StaticVR/MotionVR header tabs) and a sub panel column (SubPlatformPanel). Its header says the MotionVR parts of both are this file's job. So MotionVR has to move into them, or the tabs and the column have nothing to switch.

The MotionVR_UIManager component itself stays on the MotionVR canvas. Its panel is hidden whenever the StaticVR tab is selected, and the manager must keep running while that happens. Only mainPanel moves, under MainPlatformPanel.settingsPanel. I create it inactive so the StaticVR tab is the one showing at start.

For the sub panel I hand MotionVRSubPanelObjects the SubPlatformPanel_UIManager itself. I create both objects under the column's transform and assign them to column.SubPanel_MotionVR and column.SubPanel_AmplitudePresets_MotionVR. The column then owns them, so the two static GameObject fields are no longer needed and go away. Anything that still reads them needs a look, most likely the tests. The sub panel is created active. MotionVR_SubUIManager probably keeps a private _isVisible flag that the column checks before showing or hiding it. Other fields here are set through the SetField helper, so I set that flag to true the same way, to match the real state. The new using for LorreNix.PlatformPackage is probably needed for the column and drawer types.

Because the panel now starts inactive, GetComponentInChildren<Text>() without the include-inactive flag returns null. That would leave TextButtonPlatformState and the Park, Centered and Regular labels unset. I pass true at every such lookup, including the emergency button labels, so they no longer depend on whether their parent is active.

presetButtons is built in the order Park, Centered, Regular. The manager probably indexes it by position, disabling only the button for the current position, and disabling Regular while the platform is running. So the order must be Park, Regular, Centered to match, or the wrong button greys out. I will note that order in a comment.

One thing to confirm is the build order. MainPlatformPanel and SubPlatformPanel must already exist when MotionVRObjects runs, so the StaticVR part has to run before it in the scene setup. The tests should check several things:
- Panel_MotionVR's parent is the drawer's settingsPanel, and it starts inactive.
- The column's two MotionVR fields point to the sub panel and the presets, and the preset buttons load 25% to 100%.
- The state and preset button labels are not null.
- In each position (parked, centred, running) only the expected preset button is non-interactable.